Several places in the socket and window-setup code use bare magic numbers. Examples are the server port 5168 passed to Tcp5168Client and a raw 0x80000000 window-style bit. That makes intent hard to read and leaves room for values to drift apart. Each of these literals should be replaced by a named value that states what it means, with no change in behaviour.

In this file, the ping/connect path calls sock.Tcp5168Client with a hard-coded 5168. The window setup ORs 0x80000000u into the GWL_STYLE value before calling SetWindowLong. The same port literal shows up in the other connect paths too, next to bare socket command numbers and C2C message codes. I want one place that holds the port, so I use StructSocket.SRV_PORT. The high style bit is the Win32 WS_POPUP flag, so NativeMethods.WS_POPUP belongs beside the WS_EX_* constants already used there. Defining a local constant in this file would not stop the other files from keeping their own 5168.

The constant's type has to match what is there now. intExdStyle takes a uint literal, so WS_POPUP should probably be declared uint, or the |= changes meaning or fails to compile. SRV_PORT must be 5168 and of the type Tcp5168Client expects. Other files also switch to SKCMD_* and C2CMSG names, and I need to check each value against the literal it replaces. A test or a careful read should confirm the same port is used and the window keeps the same style bits as before.